Importing printer configurations crashes when two existing printers share the same nickname (ApelidoImpressora). The import should keep working in that case and match an imported nickname against the first existing printer with that name. Duplicate nicknames are valid data, so they should not block imports.

Right now the method builds a lookup, existingByApelido, from Impressoras. It skips entries whose ConfigImpressao is null or whose nickname is blank, then calls ToDictionary keyed by ApelidoImpressora. If two existing printers have the same nickname, ToDictionary throws on the duplicate key, and the whole import fails before the overwrite prompt or insert logic runs. The comment in the code already admits this. I'll group by nickname and keep the first ConfigImpressao in each group. That keeps list order predictable and leaves the dictionary's type unchanged, so the later lookup code needs no change. Wrapping the call in try/catch would only hide the failure.

Null and blank nicknames are still filtered out. The key comparison stays the default, so case-sensitive, the same as now. I'll update the comment to describe the first-wins rule. A test should load two existing printers with the same nickname plus an import carrying that nickname. It should check that nothing throws and that the first printer is the one offered for overwrite.